The client networking code has misleading names. The method that registers the disconnect callback is named as if it disconnects the network. The send-result variable in SendOperation has a vague name. Readers misread what these do. The names should say what the code does, with no change in behaviour.

Today ClientPeer's connect path calls client.DisConnectNetWork(DisConnectServer) right after Run(). Read cold, that looks like it tears the connection down just after opening it. In fact the Client method only stores the callback, replacing any earlier one, with null clearing it. Renaming it SetDisConnectNetwork makes it match its neighbour SetDisConnectByServer and states its real job. Behaviour stays identical. The rename is on the Client side too, so the call here has to follow or the build breaks. Any other callers of the old name still need a search.

In SendOperation, argIsSuccess holds the result of OpCustom. A false result sets GlobalManager.Isconnect to false, and the scene check then shows the disconnect popup. I rename it isSent, because it only reports whether the operation went out. The log line and the condition keep the same logic. A test would confirm that the callback is still registered on connect and that a failed send still clears Isconnect.